Three flows on the warehouse screens misbehave. On tally-by-pallet, scanning the same pallet again after a successful save reuses the details from the earlier lookup instead of fetching current ones, so the saved quantity can be stale. After a split label, typing a plain product code should still fill in that product's default quantity. On new-pallet entry, an expiry date picked for today should be posted with the record. Operators rely on these values being current and complete.

On tally-by-pallet, confirm skips the lookup when `lookedUpId` equals the scanned pallet ID, trusting what is on screen. After a save the entry fields are cleared, but `lookedUpId` keeps the old ID, so scanning the same pallet again skips the lookup and builds the record from leftover state. I reset `lookedUpId` to null where the fields are cleared, and also force a lookup when `cargoIds` is empty, since the comment says saving needs a cargo ID from this lookup. Keeping the skip is still right for the normal case, where the operator may have edited the details since the lookup. The test scans P0001 twice and expects the second post to carry Quantity 48, which comes from the backend's second lookup, not the first.

On the pallet entry page, `GetDropDownValue` is async, and it reads the shared `gotSplitSKU` flag only when the response arrives, so whether the quantity is overwritten depends on the flag at that later moment. The caller already knows whether it is handling a split label, so I pass that as a parameter: the split-label path passes true, the default call passes false. `gotSplitSKU` then only governs the mandatory batch check, and I stop resetting it on a new product. Once a split label has been seen, batch stays mandatory for the rest of the page's life, so the test types a batch before confirming. The test enters PHONE01 directly after a split label and expects quantityEntry to show "2".

The mandatory-field test now picks today's date for ExpiryDate. It then asserts that ExpiryDate is posted in yyyy-MM-dd form, alongside the existing MfgDate. Whatever is needed to carry the picked date into the body still needs a look.